When a job is run synchronously through the hub's RunJob and its answer comes back in the call result, the POS also receives the same answer a second time through the queue's status callback. A job answered directly should reach the client only once, so that a single job does not produce duplicate answers.

At present, the job-processing path returns RunJob's result directly when waitAnswer is true or the job is not async. The job is probably also enqueued in JobQueue with a JobStatusAction, and that callback pushes an "answer" message to the hub when the job finishes. So a synchronous caller gets the answer twice: once as the return value and once via the callback. I intend to look up the queued item by jobData.Guid and clear its JobStatusAction before calling RunJob. That way only background jobs report through the callback. Removing the item from the queue is not an option, because the queue is probably still needed for state tracking. If GetEnqueue returns nothing, the pattern match simply skips the clearing.

The SignalR test should pin this down. After the direct answer, it waits about a second so that any stray callback can arrive. Then it asserts there is exactly one "answer" message whose base64 Data decodes to text containing answer.TaskGuid.